The `FinishEnter` script works with three kinds of objects: car controllers, traffic-light timers and dashboards. The local arrays and loop variables for all of them are named "hinges", "hin" or "hinge". These names say nothing about what the variables hold, so anyone reading the finish sequence has to look at the type to follow it. The variables should be renamed after what they contain. Behaviour must stay exactly the same: which objects are found, which car is picked, and what is cancelled or destroyed, and when.

In `FinishEnter`, `Hack` collects every `RCC_CarControllerV3` into an array called `hinges` and loops over it with `hinge`. Each iteration assigns `tempCar`, so it ends up holding the last car returned. Later in the finish sequence, another `hinges` array holds every `lev19svetoforTimer` so `CancelInvoke` can be called on each one. In the coroutine, an array called `hin` holds every `RCC_NGUIDashboardDisplay`, and each one's gameObject is destroyed a second after the end screen. None of these are hinges, and the same name is reused for unrelated types in separate scopes. That makes the code misleading to read, though it compiles.

I'll rename each array and loop variable after its type: `cars`/`car`, `timers`/`timer` and `dashboards`/`dashboard`. I'm deliberately not folding the loops into helpers or switching to the generic `FindObjectsOfType<T>`. I'm also leaving alone the fact that `tempCar` keeps only the last car found. Those would be changes in behaviour or style beyond a rename, so they belong in separate work. The same cleanup of unclear names is happening in a few other scripts alongside this one, e.g. the `RCC_Camera` loop and the payout divisor, so this file should follow the same approach.

Each variable is local to its own method or loop, so no other code refers to these names and nothing else needs updating. The new names also don't collide with fields: `cam` and `tempCar` stay distinct. There is nothing new to test. A quick play-through of a finish should still show the timers stopped, the dashboards removed after the one-second wait and the car handled as before, and the project should still compile cleanly.